PDF/A detection wrongly rejects valid PDF/A-1 and PDF/A-2 files whose XMP metadata lists the conformance level before the part number. This holds whether both are attributes or elements of rdf:Description. Detection should read the part number regardless of the order in which these fields appear.

The XMP walk returns the first attribute or element whose lowercased name contains PART_XML_NAME or CONFORMANCE_XML_NAME. When pdfaid:conformance comes before pdfaid:part, it returns the conformance letter, such as "B", instead of the part number. The caller probably treats that as not part 1 or 2, so IsPdfA1A2 reports false. Conformance is never needed to decide A-1/A-2, so I drop it from both the attribute check and the element check. Then only the part value can be returned. Sorting attributes or preferring part over conformance would be more work for no gain. One thing still needs a look: whether the caller compares against a conformance value anywhere else.

Tests should build PDFs with XMP in two forms. One puts conformance="B" before part="1" as rdf:Description attributes. The other has a conformance element followed by a part element with text 2. Both must pass IsPdfA1A2.